Two problems in the weapon shop script. First, the lives counter never runs out. After each death it goes back to the full count the next time the player is alive, so a heist with two lives can never end on the second death. Each death should cost exactly one life, and losing the last one should report failure. Second, the weed farm at location 1 shows no business image or description, because those are tied to the wrong location. I also want tests around these, and around the timer bar and long help text, so they stay correct.

The lives helper ends with a block that fires whenever the player is not alive. It sets LivesSystemRunning to false and CanReduceLives back to true. Its own comment explains the effect: the next call made while alive seeds LivesLeft again from Lives. So every respawn silently restores the full count, and the "last life" branch is never reached in a real playthrough. The decrement logic before that block seems to manage the once-per-death guard by itself, so I will remove the reset entirely rather than move it or add another flag. I still need to check that nothing else relies on LivesSystemRunning going false on death. A lingering death state may need to be cleared some other way when a heist restarts.

The image and description lookups for BusinessType 3 compare Location against 3. The asset names MP_BWH_WEED_1D and MP_BWH_WEED_1 clearly belong to location 1, so both comparisons become Location == 1. The two lookups are separate branches and must change together.

The tests should pin down the following:
- With two lives, the first call returns false and prints "Lives 2".
- After the player dies, repeated calls while still dead return false, and LivesLeft stays at 1, which proves a single death is not counted twice.
- After the player revives and dies again, the call returns true.
- ImageToUse(3, 1) and DescToUse(3, 1) return the weed strings.

While I am here, I want to lock in two behaviours I believe already hold:
- The timer bar returns true only after 2000 / GameState.FrameMs ticks and prints the 0.02, 0.01 and 0.00 steps. Once the timer has expired, it returns false if the player is dead.
- Help text built from 99 a's, 99 b's and "end" is printed in full rather than cut off at a chunk boundary.